The map pathfinding needs two more choices from callers. A route into a harbour should name which dock it ends at, as routes out of a harbour already do. Routes to a plain map point need one extra on/off option. The test scenes must keep drawing the same paths they draw today.

Today the multithreaded CalculatePath overloads only partly match. The start-city forms take a city and a dock index, and this test passes 0. The end-city forms take only the CityID, and the point-destination forms take nothing beyond the two positions. The pathfinding is being extended, probably for the new ship navigation, so that the end dock and the extra flag are explicit parameters. Every caller has to supply them, including this visibility test and its coroutine, article and synchronous GetPath siblings.

I make the new arguments required instead of giving them defaults. That way no caller quietly picks up a behaviour it never chose. In this test I pass false for the flag and 0 for the end dock, matching the start dock it already uses. Those are most likely the values closest to the old behaviour, though I still need to confirm that against the new implementation. I keep all four branches, which depend on whether StartCity and EndCity are NoCity. A check should show that each branch draws the same route as before for a point or city click.